The chest cooler's opaque material setup mixes named blend-mode values with a bare render queue number, 2000. Across the visual model code, this magic number should be replaced by Unity's named render-queue and blend-mode values. The numbers say nothing about intent, and keeping the setup consistent makes it easier to review and keep right.

In FortniteChestModel, the finish material is forced into Standard-shader opaque mode by hand. It sets _Mode to 0, uses BlendMode.One and BlendMode.Zero for the blend factors, turns on _ZWrite, and tags RenderType as Opaque. The queue, though, is written as the literal 2000. That value is what RenderQueue.Geometry stands for, so swapping in the named constant does not change behaviour. It just makes the line read like the rest of the block. I can probably use RenderQueue unqualified here, because BlendMode already appears without a namespace, which suggests UnityEngine.Rendering is imported in this file. That is still worth a compile check.

The same cleanup belongs in the other visual files. The arctic computer model passes bare 1 and 0 for its blend factors, and the aura uses 3000+i, which should become RenderQueue.Transparent+i so the per-material offsets stay the same. A test, or a quick runtime check, should confirm that the cooler's material still reports renderQueue 2000.